In the example scene setup, the story events tied to opening the door and to destroying the warden device can never fire. The handler has no manual events registered. The door only points at a throwaway event object, and there is no explosive device at all. Both beats should be real, loadable story events that trigger when the player opens the door or blows up the device.

Today the scene builder gives the StoryEventsHandler only the Signal and Reply assets in availableEvents, and an empty manualEvents list. The door's event has its linkedStoryEvent set to a StoryEventData made with ScriptableObject.CreateInstance, with its id set to "OpenTheDoor". That object is probably not known to the handler, so any match against registered manual events probably fails. I want both OpenTheDoor and DeviceExplosion to exist as Resources assets under StoryEvents/. The handler should list them in manualEvents, so they work like Signal and Reply and are not created at runtime.

In the setup code I add a WardenDevice world object with an ExplodedEvent. Its persistent listener calls the DeviceExplosion asset's ActivateEvent. The door switches to loading the OpenTheDoor asset. Registering and triggering must go through the same loaded instances, so both need Resources.Load from the same paths. Those asset files have to be created, or the loads return null. A test should check that manualEvents has two non-null entries and that exploding the device or opening the door triggers the right event.